The text driver ends a session as soon as it reads "quit", before the game ever sees it. The app therefore never goes through a real close, so whatever it does on closing, such as keeping the game log for the next start, cannot be driven or tested from a script. "quit" should close the app through the game itself, and the loop should stop once the app has asked to quit. A session should also be able to run in test mode, switched on with `--test` or a non-empty `GAME_TEST` variable.

Today the main loop reads a line, breaks if the trimmed text is "quit" or if `UnityEngine.Application.QuitRequested` is set, and otherwise passes the line to `p.Run`. A scripted "quit" is swallowed right there. `Application.Quit` is never called, and the app's close handling never runs. That is why a test cannot check that a purchase's line in the game log survives a quit and a fresh start. I want "quit" to reach `Player`, which will call `Application.Quit` and then advance a frame. The loop then only has to stop once `QuitRequested` is set. I will test that flag before reading the next line, so no line is read after a quit. While I am in `Player`, I will add pause and resume as commands for the app going to the background, and update the help text to match.

One thing changes: the driver used to trim before comparing. Whether " quit " with spaces still works now depends on how `Player` splits its words, and that needs a look. I also want a test-mode switch, `Scenes.TestMode`, set from a non-empty `GAME_TEST` or from `--test`. What it changes inside the scenes still needs a check. The test I have in mind buys an item, quits and starts again. It should find exactly one game log entry ending in the purchase line, and then see the support mail URL contain "log.txt&body=".